In the older time-slot byte layout, the decoded mode is wrong. It picks up the top bit of the hour, so slots starting at 16:00 or later can show a different mode from what the device stores. The mode should come only from its own bits, and the doc example should match.

In getTimeTLXsgl the high byte ValD0 holds three fields. The hour is in the low 5 bits (& 0x1F) and the enabled flag is bit 7. The mode is read as (ValD0 >> 4) & 0x7, which takes bits 4–6. Bit 4 is part of the hour field, so any hour from 16 to 23 adds 1 to the mode. The only bits not used by hour or enabled are 5 and 6, so I'm changing the read to (ValD0 >> 5) & 0x3. For the documented 0xA8 example, hour stays 8 and the mode becomes 1 instead of 2. I'm updating the summary comment to match.

After this, m can only be 0–3, so the existing m < 4 check always passes and its else branch is never reached. I'm keeping it as a harmless guard. Tboxindex is probably used as a combo-box index, and I still need to check that the list has entries for all four values.

A test should pin down three cases. 0xA8 should give hour 8, mode 1, enabled. A byte with hour 16 and mode bits clear, such as 0x90, should give mode 0, where the current code gives 1. 0xE0 should give mode 3.